The shop's card and product lists only download the first time the shop is shown, even if that download fails. For example, if the shop is opened before the DOI_THUONG settings arrive, the lists stay empty until the game restarts. Instead, the next open should retry the download. A second problem: when the shop's web service does not answer a card or product trade, the player does not reliably get the usual "try again later" message. A missing STATUS header should lead to that generic failure message, not a stuck trade.

In Show, the two list downloads run under a single waiting indicator inside the `!isLoaded` block. Products load first, then BindCardMobile. After that block, `isLoaded = true` is set no matter how the attempt went. The file header comment even says so. Both bind coroutines report a failed request only inside themselves: they show the generic modal, log the error, stop Waiting and `yield break`. Show never learns about the failure. So if the first open comes before the config reply has set the shop URLs, every later open skips the downloads and the tabs stay empty.

To let Show see the outcome, I could make the bind coroutines return a result. StartCoroutine makes that awkward, though. The simpler fix is to set `isLoaded = true` before the downloads start and have each bind coroutine's failure branch set it back to false. This also means a second Show that starts while the downloads are still running sees the flag already set and does not start a parallel pair. One failure is enough to force a full retry: if products fail but cards succeed, the next open downloads both again. I accept that; it matches the flag being a single "both loaded" bit. Something I still need to check is whether rebinding on a retry clears the previously created entries, or whether a partially successful first attempt could leave duplicates. The header comment also needs to describe the new retry behaviour.

The trade path has a separate problem. When `data.error` is set, both trade coroutines read `data.responseHeaders["STATUS"]` with the indexer. If the web service does not answer at all, there is probably no STATUS header. The indexer then throws, which ends the coroutine before any message is shown. I will switch both places to TryGetValue, so a missing header yields a null status line that is passed on to `Commons.parseResponseCode`. I should confirm that parseResponseCode handles null and returns something other than 500, 401 or 403, so the code falls through to the else branch with the generic message. The 500/401/403 handling, which shows the server's body text, stays the same.

The STATUS lookup appears in exactly two places, the card trade and the product trade, and both need the same treatment. I am leaving the other error-handling branches alone.

The tests should pin down two behaviours. First, with the game server up but the shop's web service stopped, confirming either a card trade or a product trade should show "Có lỗi trong quá trình giao dịch. Mời bạn thử lại sau!!!" and record no exchange. Second, pressing the shop button right after opening the dialog, before the config reply, should show that failure message. Closing the shop and opening it again after a short wait should then show the card list and, on the product tab, the products.